Algorithmic order parameters of type UTCTIMESTAMP are checked against their bounds by time of day alone, so a start time on a day after the last allowed day can be accepted. Timestamps should be validated by full date and time, not just clock time.

In the switch on config.DataType, "UTCTIMESTAMP" currently shares a case with "UTCTIMEONLY". That branch compares only the time of day, so 09:30 on one date counts as equal to 09:30 on any other, and it works with TimeSpan bounds. For a timestamp this drops the date entirely. The default branch already does what a timestamp needs: its comment says full timestamps are compared as DateTime, with MinValue and MaxValue taken from metaStrategyInfo.MinDateTimeValue and probably the matching max. So the cleanest fix is to move the "UTCTIMESTAMP" label out of the time-only case and onto the default branch, not to write a third branch that repeats the same logic.

The time-only path stays as it is for "UTCTIMEONLY". The test should build a StartTime parameter of type UTCTIMESTAMP with DateTime bounds running from a morning to the next afternoon. It should check two things. A value on the following day is refused even though its clock time falls inside the window. An evening value on the first day is accepted, even though its clock time lies outside the bound clock times, which proves the date takes part in the comparison.